The tests for the area-completion chest and the upgrade-only headquarters window don't catch panels that show too early. In the test host those prefabs start with every part active, so the chest's Main pane shows before its turn, Unlock shows too soon, and the headquarters shows Shortage on opening. The tests should fail when that happens.

In StageJobTests, after the tutorial stage 2 result, the test only taps through SCN_LastHappy and the Tristella crystal. Then it taps RatingBonusComplete(Clone)/Main/Hidden/Button_OK and waits for the AcquiryCutIn. Nothing checks that the chest's Main pane stays hidden until its turn, or that Unlock stays closed while the card cut-in comes up. The host instantiates prefabs with every child active unless the setup registers them as inactive. So those checks would mean nothing until RatingBonusComplete is registered with Main, Unlock and Main/FrontPanel/Sprite2D_Bonus inactive. That registration goes next to the Assistant one. HeadQuarterMini similarly needs Main, Shortage and Success inactive in the map scene setup.

The natural checks are Assert.Null on GameObject.Find, since Find skips inactive objects. Before tapping Button_Next I assert that RatingBonusComplete(Clone)/Main is absent. After the cut-in appears I assert that Unlock is absent. In StageSelectJobTests I open the headquarters with Upper/Button_HqUpgrade, assert that Shortage is not shown, then close it with Main/Button_Close. Each step uses waits like the ones nearby.